There is no way to put a pogo-legged robot enemy into a test room. We need one that hops in place and shoots from its foot. When the player slices its leg off, it should fall and explode. Without a ready-made setup, enemy tests cannot check this behaviour, and levels cannot place this enemy by position and trigger.

The Enemies factory class already builds enemies such as the knight with its bomb. Each builder wires up child objects, colliders and tuning values on top of a prefab. No builder exists for the RobotPogo component, so a test cannot spawn one with a leg that can be sliced. I'll follow the existing pattern: a static RobotPogo(x, y, triggerX) that calls One<RobotPogo> with a setup callback. The rigidbody is non-kinematic with gravity turned off, because the component probably applies its own gravity and bounce values (bounceHeight 150, gravity 300, bounceLength 30).

The leg goes on the "SliceOnly" layer so only a slice can hit it. It gets a trigger box. The foot is a "Shielded" solid box, and under it sits a FootDamage trigger with a Hurter. A separate LegSlice object sits on the robot itself rather than under the leg, probably because the leg gets detached when cut. The test spawns the robot and makes the player invulnerable. Over 40 runs of 0.1s, it asserts that a projectile appeared and that the robot's velocity went upward at least once. Then it slices at the leg and checks that the leg is unparented. After 3s it checks that the normal visual is inactive and the collider is disabled.